The uniform logic in the homerun mode is hard to follow because the same bland `num` name covers two different things. In some methods it is the row position found in `m_stHomerunUniform`; in `UniformOn` it is the equipped uniform id itself. A leftover `value` local also hides that it holds a uniform record. Readers have to trace each method to learn which meaning applies, and that makes mistakes more likely when the id range checks or lookups are touched. Locals should say what they hold, in the project's existing prefix style, with gameplay behaviour left exactly as it is.

Each uniform method runs the same lookup. It walks `Net_Data.GetInstance().m_stHomerunUniform` and finds the first entry whose `nIndex - 30000` equals `MenuDirector.m_nHomerunUniform`. It stores that position in `num` and reads fields from that row. If no entry matches, `num` stays 0 and the first row is used. `UniformOn` uses a variable with the same name for something else: it holds the uniform id and checks that it is greater than 0 and at most 12. `UniformCheck` gates on a different range, greater than 0 and less than 18. With one name covering both the row and the id, it is easy to misread which is being compared or indexed.

The problem is naming, not logic. I rename the row position to `nUniformRow` in `Uniform_CardInit`, `UniformCheck`, `UniformOn_Type`, `UniformOn_Value` and `UniformOn_TypeReset`. I rename the id in `UniformOn` to `nUniform`. The `n`/`st` prefixes match the fields these methods already read, such as `nIndex`, `nValueType1` and the `stHOMERUN_ITEM` type, so the names fit the surrounding style. In `UniformOn_TypeReset` the copied record becomes `stUniform`. In `UniformOn_Type` and `UniformOn_Value` the temporaries `nValueType1` and `nValue` exist only to be returned, so I return the field directly.

The repeated lookup loop clearly invites a shared helper that returns the row. I am holding back on that here. Pulling it out changes the structure of five methods and mixes a refactor into a naming pass, which makes review harder. Renaming only keeps the work mechanical and easy to check. A helper could come later as its own step, with the names already making the intent clear.

Some behaviour must not move. The not-found fallback to row 0 stays exactly as it is, because every method initialises `nUniformRow` to 0 just as it did `num`. `UniformOn_TypeReset` reads a struct, clears `nValueType1` and writes it back into the list. Since `stHOMERUN_ITEM` is copied by value, the write-back must stay, or the reset would be lost. The different bounds in `UniformOn` (at most 12) and `UniformCheck` (below 18) are untouched. Whether they ought to agree needs a separate look, not a silent change during a rename.

The same cleanup belongs in the sibling homerun classes, so the mode reads consistently. In `HRCombo`, `num` holds the stored combo count and becomes `storedCount`. That file also compares `UniformOn_Type()` against a bare 5; it probably reads better against the `EnumList.HR_UNIFORM_TABLE` miss-none constant, since that is the enum `UniformCheck` already casts `nValueType` to. In `HRFinalBall`, `num` holds the final-ball count and becomes `nFinalBall`. `RefreshDraw_FinalBall` can read the value straight into the label. None of these touch the public method signatures that `HRCombo` calls on the uniform component.

Since nothing should change, a test should pin the current outputs. For a uniform id that matches a table row, `UniformOn_Type` and `UniformOn_Value` should return that row's `nValueType1` and `nValue1`. For an id with no matching row, they should return row 0's values. `UniformOn` should return true for 1 through 12 and false for 0 and 13. After `UniformOn_TypeReset`, the matched row's `nValueType1` in `m_stHomerunUniform` should read 0 and its other fields should be unchanged. A matching combo test should check that a miss with a stored count of 1 or less leaves the shield items and the type-5 uniform unspent.